The language-text struct that lazily loads the Figure2_Channel, SinglePointMonitor, MultipoinDisplay, BitShaping, BitFloat and OscilloscopeMonitor captions caches each text in a private field with a meaningless name. Anyone reading or debugging the getters cannot tell which field belongs to which caption without tracing every getter, and a slip when adding or editing a getter could easily pair a property with the wrong cache. Each cache field should be named after the caption it holds, as is being done for the sibling language classes. What callers see, and the caching behaviour, must not change.

Each getter in this struct follows one pattern. It checks a private string field for null. If the field is null, it calls MultiLanguage.uuqqjJsRtTC.ReadLangStrValue with a first argument that all the getters share and a second argument of its own, and stores the result. Then it returns the field. The getters carry NoInlining. The fields have names such as yKpqsaTRLt0, bGNqslSsnYC, HnvqsPiyfgj, ISlqsU7BAXE, HNnqs1Dh0va and xcAqsecKkaL. Nothing in those names ties a field to its property. Only the order of the getters and a careful read of each one shows which field holds which caption.

The behaviour is fine. The problem is readability and the risk that comes with it. If a getter ever tests one field and returns another, it would quietly serve the wrong caption, or read from the language store on every call, and the current names would hide that mistake. The sibling language classes are getting the same treatment: PLSRS now caches in pLSRS, Direction in direction, and so on. This struct is the last holdout in the set I'm touching.

For naming, I'm using the property name plus a _Content suffix: Figure2_Channel_Content, SinglePointMonitor_Content, MultipoinDisplay_Content, BitShaping_Content, BitFloat_Content and OscilloscopeMonitor_Content. The sibling classes lower-case the first letter instead. That works when the property names are simple identifiers. Here some names already contain an underscore, like Figure2_Channel, and lower-casing them gives awkward results. A suffix keeps each field plainly distinct from its property and is easy to grep. MultipoinDisplay keeps the property's spelling so the pair stays obviously linked. Fixing that spelling belongs to a separate change to the public name, if anyone wants it. I'm deliberately leaving the lookup call and both of its arguments alone. The encoded second argument picks which entry each getter reads, and changing it would change the text shown. The shared first argument stays the same as well.

This struct's private field declarations still need a look. They have to be renamed to match, because every getter refers to its field by name and the build will fail on any that I miss. After the rename I also need to search the project for the old field names, in case something reaches these fields directly or through reflection. A reflection lookup by string would fail only at run time, so it is worth checking on purpose. The comments in the getters describe the null-means-unread rule, the shared first argument and the value-type copy behaviour. They don't name the fields, so they stay accurate as they are.

The edge cases are the ones the comments already describe, and none of them changes. A null result from the reader is not cached, so the next access reads again. Any non-null result, including an empty string, stays cached. Because this is a struct, the cache belongs to the copy whose getter ran, and a copy taken earlier still holds null. SinglePointMonitor and MultipoinDisplay keep separate caches, and reading one never fills the other.

A test should pin this down for each of the six properties. The first access should return whatever the reader gives for that property's own entry, and a second access should not call the reader again. A reader that returns null should be called again on the next access. Two different properties should never share a cached value. A struct copied before first access should do its own read. These checks guard against a getter being paired with the wrong field, which is the mistake the rename is meant to make visible.